During factory setup ship-out, if the factory-defaults restore or the final node reset throws, the object that was created for that step is never cleaned up. Error messages are also hard to read. When the failure text does not start with the current stage description, the user gets no indication of which step failed. The restore and reset objects should always be released, and the error dialog should say which stage was running unless the message already names it.

Right now the method creates a RestoreFactoryDefaults and calls Execute with App.ShowMessageBox, then calls Dispose on the next line. The ResetNode step works the same way: Execute, then WaitForExecution(10000), then Dispose. If Execute or the wait throws, control jumps to the outer catch and Dispose is never reached, so whatever those objects hold stays open. I'll wrap each use in try/finally with Dispose in the finally, which is the smallest change. A using declaration would also work, but the objects are created mid-method inside the outer try, and a using declaration would delay the restore's disposal until the end of that block. The explicit finally releases the restore object straight after it runs, as it does today.

The catch condition is backwards. It appends "Performing: {stage}" only when ex.Message starts with the stage text, which is exactly when that text is redundant. When the message has nothing about the stage, it gets dropped. I'll flip the test to "the message does not contain the stage", case-insensitive, and update the comment to match. Contains also catches a message that carries the stage text somewhere after the start. Tests should check that a throwing Execute still disposes both objects, and that the dialog text includes "Performing:" only when the message lacks the stage text.